When a meter link is opened, its failed-read count is reset to a value that seems to make the window report "Statue:normal" before any reply has arrived. A meter that sends a reply with a bad CRC, or never answers, should count as failing from the start. The status should show the read exceptions, stop at "Statue:Read Failed", and leave no value in the grid.

When a serial or TCP link opens, the code sets `read_failed` back to 0 on `_Thread_auto` or `_TcpData` before it starts polling. The existing comment says this keeps a stale count of 6 or more from stopping polling at the first tick. But 0 is probably the value the status logic reads as a healthy link, so "Statue:normal" can appear before the meter has answered at all. The fix is to reset the counter to 1 on both paths, which the new comment calls its starting value. That still clears a stale count without implying that a good read has already happened. I keep the reset where it is and change only the value, rather than adding a separate "no reply yet" flag.

For tests, I drive the window with a fake `Meter` in two modes: one that corrupts the CRC and one that stays silent. I record every status text until it reaches "Statue:Read Failed" within 30000 ms. At least one status must start with "Statue:Read exception! Time: ", and `Cell(form, 0)` must stay null. A second test runs `Thread_auto` on a port that was never opened, with `IsSingleSet` false. It checks that `read_failed` climbs to 6 and that `buffer_tran[0]` stays 0.